The studiewijzer onderdeel detail screen loads its onderdeel and the status of linked Opdrachtcentrum assignments without saying where the data should come from. Other screens now read their cached data first and refresh from the server only when needed. This screen should follow that pattern, so it shows local data at once and stays consistent with the rest of the app.

Right now the view model calls studiewijzersProvider.GetStudiewijzerOnderdeelAsync with only the kid's persoon id, the studiewijzer id and the onderdeel id. Afterwards it checks ShouldRefresh on the StudiewijzerOnderdeelDetail to decide whether to sync. For each bron whose ModuleSoort is Opdrachtcentrum, it also calls opdrachtenProvider.GetOpdrachtDetailAsync with the persoon id and bijlage.Referentie to fill SubOmschrijving. Provider calls elsewhere, such as the bronnen and cijfer kolommen view models, are moving to an explicit Source argument, and their first "cache first" load passes Source.Internal. These two providers probably now take the same parameter, so the calls here need to state it.

I'll pass Api.Enum.Source.Internal to both calls. The first load is the local read, and the existing ShouldRefresh branch stays in charge of going to the server. I'm not choosing Webservice because that would make the refresh check pointless. One edge case: an Internal read of an opdracht may return nothing. The existing null-conditional on opdracht?.DisplayStatusDatum already handles that. A test should confirm that both providers are called with Source.Internal on the initial load.